When a section with existing subgroups is opened for editing in the admin sections form and then saved, its subgroups can be lost under Mono. The first subgroup name does not survive, and the saved gruppiXML no longer lists it. Reopening a section and saving it should keep every subgroup it already had, with no error dialogs.

When a section is loaded into the edit form, the code clears the `sottogruppi` grid and then calls `Rows.Add(s)` for each name that `SezioniUtils.sottogruppiToArray` pulls out of `gruppiXML`. Under Mono, the first row added is entered, and apparently edited, before `Rows.Add(values)` puts the values into its cells. That edit leaves the first subgroup empty, so a later save writes the section back without it. My fix builds each row on its own: a `DataGridViewRow` is given its cell values through `CreateCells(sottogruppi, s)` and only then added. That way the row already holds its name when the grid first enters it. I prefer this to reading values back or working around it after the add, because it changes nothing else about how the grid is filled. Whether other grids in the project use `Rows.Add(values)` the same way still needs a check.

The test inserts a section whose `gruppiXML` holds one subgroup, "Piccoli". It opens the sections form, moves focus into the grid and then away to `nomeBox`, pumping events after each step. It then checks that cell 0 of the first row still reads "Piccoli" and that `saveModify` succeeds with no dialogs answered. Last, it confirms the stored XML still contains `<Nome>Piccoli</Nome>`.